The file holding the target-elimination and mission-failure flow no longer builds against the rest of the mod. It still refers to names that have since changed elsewhere: the current target, its types, escort release, reward and penalty, pursuit, and entity cleanup. The other scripts were moved to the new names, but this one was not. I want it to compile again and to keep doing exactly what it did. A kill should still pay out, complete the contract and clean up, and a failure should still charge the penalty and reset. Without this the mod cannot be loaded at all.

This file runs the end of a contract. When the target ped dies it sets a wanted level of 1 and, for an escorted target, releases the escort and waits 500 ms. It then shows the eliminated subtitle, deletes the target's blip, logs the kill, bumps `Statistics.TargetsEliminated` and pays the reward. After that it completes the contract, records success, sets `ContractBoard.ActiveStage` to 0, clears entities, waits 5000 ms and shows the running total. While the target is alive, every type except the three plain ones gets the optional marker, the blitz timer and random police recognition. A fleeing target is updated and always drawn with a marker. Otherwise the pursuit handler is driven with the player ped and the target. On failure it deletes the blip if a ped is still referenced, applies a penalty, records failure, zeroes the stage, clears entities and resets the mission.

The problem is purely naming. This file talks to `CurrentTarget`, `MissionState`, `ContractBoard`, `EscortManager`, `Payment`, `PursuitHandler` and `Cleanup` as if they were types. The project now has `SelnoBex.Target`, `GameState`, `ContractPayout`, `PlayerState`, `TargetAwareness`, `PedCleanup` and an escort class with a long, unclear name. The main script has already been adapted by adding using-aliases at the top that map its familiar short names onto the real classes. I'll do the same here. `CurrentTarget` maps to `SelnoBex.Target`, both `MissionState` and `ContractBoard` map to `GameState`, and `TargetTypes` maps to `TargetType`. `EscortManager` maps to the escort class, `Payment` to `ContractPayout`, `PlayerInfo` to `PlayerState`, `PursuitHandler` to `TargetAwareness`, and `MissionEvents` to `PedCleanup`. I'll also add a `TargetFinder` alias matching the one in the new `TargetAI` file.

I could instead write fully qualified names at every call site, or add old-name wrapper methods on the target classes. Qualifying everything would bury this short flow under very long identifiers. Wrappers would keep two vocabularies alive in other files. Aliases keep the body readable and match the convention the neighbouring files already follow.

Aliases only fix type names; members still have to be renamed. The enum values become `Civilian`, `Executive` and `Drifter` in place of `Standard`, `Escorted` and `Fugitive`. Releasing the escort becomes the escort class's release method. The reward becomes `Payment.RewardTargetKill()` and the penalty becomes `Payment.ChargeFailurePenalty()`. The pursuit call becomes `PursuitHandler.ShowDistance(PlayerInfo.Ped, p)`. In the fleeing branch the target call becomes `CurrentTarget.AddBlips()`. I still need to confirm that this keeps the fleeing target visible the way the old per-tick update did. Entity cleanup now goes through `Main.CleanupAll()` on both the success and failure paths. The 500 ms and 5000 ms waits, the subtitle keys and the stage reset stay as they are. The comment above the marker check still uses the old type names and probably needs a look.

One thing to watch is the mapping of the old types onto the new enum. `Escorted` must become the type that actually has an escort. That is the only case where the escort release runs. It is also one of the three excluded from the marker and blitz block, so a wrong mapping would give executives a marker and a blitz timer. `TargetAI.IsFleeing` is now set to true only by its `React` path, so the fleeing branch depends on that class having reacted. `MissionState` and `ContractBoard` both alias `GameState`, so `IsBlitzMission`, `CompleteContract` and `ActiveStage` all need to exist on that one class.

A test should pin down the kill of an `Executive` target. The escort release should run before the reward, the reward should be paid exactly once, and the stage should end at 0 after cleanup. It should also check that `Civilian`, `Executive` and `Drifter` targets get no marker or blitz timer while other types do. On failure, the penalty should be charged once, and the blip step should be skipped without error when the ped reference is null.